Our attribute tests cover the same ground more than once. One menu test clicks each of the four attribute menu items in turn and checks the mode number and the status label. A separate end-to-end test later goes through capture, change, show and delete by clicking on a map point. The analysis tests also have their own show test, and a capture-and-delete area test that sets the edit mode directly instead of using the menu. I want less overlap, with each checked behaviour living in one place, so that the tests read clearly and break for a clear reason.

Today AttributeItemsArmTheirPickModes loops over AttrCapture, AttrChange, AttrDelete and AttrShow. For each item it resets pubActiveData to 0, clicks the item, and asserts that pubActiveData equals the item's index and that LabelToolFunction shows pubDataEdit(n). AttributesAreCapturedChangedDeletedAndShownByClick already clicks each of those four items before clicking the map. So the label check can sit right after each menu click there, and the separate loop test is no longer needed. The label for each mode is pubDataEdit(1) for capture, 2 for change, 4 for show and 3 for delete, which matches the index order the loop used.

The analysis file has ShowAttributesOfAClickedPoint, which checks LabelID and LabelClass on the view form. I want to keep that coverage, so in the "show" step of the menu test I'll assert that LabelID equals CStr(b) and that LabelClass reads "Town". Those checks fit there because B has just been given the class Town and a height. The area test in the analysis file drops its delete half, since the menu test already covers deletion through the class list box and the confirmation. The capture half goes through main.AttrCaptureToolStripMenuItem instead of setting pubActiveData to 1 by hand. The test also creates the area before the schema and passes schema to SelectedIndex without CInt.

I'm not adding direct pubActiveData asserts to the end-to-end test. Mode selection is still exercised, because the map click opens the right form title only if the mode was set. The label check covers the visible part. Dropping the loop does lose the explicit check that each item sets the numeric mode, and I accept that.

The edge case to watch is the form state between steps. frmattr is reused, so LabelID and LabelClass must reflect B at the time of the show click, not stale values from the change step. The asserts should pin down the label after each menu click and the ID and class in view mode.